In UICheatSave's Update, the local that holds a cheat save slot's timestamp is named settingsTime, which suggests a settings file rather than a save slot and misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Update polls Game.SaveMgr.CheatSaveTime(saveNum) every frame and stores the result in a local called settingsTime. It compares that against DateTime.MinValue to decide whether the slot is empty. Then it either shows "<empty>" in text or formats the time with CultureInfo.InvariantCulture, and after that it handles loadBtn. The value is the time of a cheat save in this slot, not anything to do with settings. The name reads like a leftover from similar code elsewhere and makes the empty-slot check harder to follow.

I'll rename it to saveTime in its declaration, in the isEmpty comparison and in the ToString call. It is a method-local, so nothing outside Update refers to it and no other file needs to change. Logic, the MinValue sentinel and the display strings all stay the same. No new test is needed. Any existing check that an empty slot shows "<empty>" and a filled slot shows its invariant-culture time should still pass.